When Marle jumps from moving ground, the game does not treat her as jumping. She stays attached to the platform and the scrolling keeps going. After she lands, she can still act as if she is on moving ground. Jumps should detach her and pause scrolling, and landing should clear the moving-ground state.

MarleController.FixedUpdate calls base.FixedUpdate() before its own jump logic. The note I'm leaving says the base step consumes _isJump. So by the time the code checks `!_isJump && _onMoveableGround` to drive MoveLayout, and later checks whether to call transform.SetParent(null), the jump flag has probably already been cleared. The result is that the jump branch never runs: the character stays parented to the moving object and scrolling never stops. I could copy _isJump into a local before the base call, but then the reset timing inside JanetController stays hidden. Moving base.FixedUpdate() to after these checks and before the Left/Right input handling is more direct, and a comment will explain why the order matters. I still need to check that nothing in these checks depends on state the base step used to set first.

In the grounding handler, which already sets `_OnAir = false` and `_isGrounded = true`, I also reset `_onMoveableGround` to false. Otherwise the flag left over from an earlier platform would probably keep MoveLayout scrolling after a landing. This assumes the flag is set again elsewhere when the ground really is moveable, which needs a look. Tests should cover three cases: a jump from a moving platform unparents the character, scrolling pauses during the jump, and landing on static ground stops the scrolling.